ExtendedInterface still calls the old Belteto-named upload and result-set types, and it passes a user id to server calls that now identify the user from the session. The comment-history and additional-field calls still send that id, and the upload and server-tab calls still use the old types. Once the server library is renamed and session-based, this class needs to compile and call it correctly, without changing what it offers to callers.

Today GetCommentHistory forwards its usrId argument to ServerDocComment.GetCommentHistory, GetAddFieldList passes Me.meUsrId to InAdditionalField.GetFieldList, and GetSvrTabFromMemId and UploadMember go through BeltetoUploadMember, with GetSvrTabFromMemId returning a BeltetoResultSet. The server side now knows the user from the session, so the comment-history and field-list calls should drop the id. The upload and server-tab calls now go through SipUploadMember, and the server-tab call returns SipResultSet. The new Login.Login wrapper around Init probably belongs to this same session-based login, but I still need to check that. I keep the public signature of GetCommentHistory, including usrId, so existing callers keep compiling. I replace its comment to say that usrId is no longer sent, because the old comment claims the argument is used.

Not every call drops the id. SipUploadMember.GetServerTab and Upload still take Me.meUsrId, and I leave them that way unless their new signatures say otherwise. That means the note that the stored id is 0 when Init was never called still applies to those calls. GetSvrTabFromMemId now returns a different type, so any caller that declares a BeltetoResultSet needs updating, and I have to search for them. A test should show that comment history and the field list still come back for the logged-in user no matter which usrId is passed. It should also show that UploadMember still returns text only on failure.